Volleyball matches have no end-to-end check that a point can actually be scored. The serve should drop the ball onto the net within a hero's reach, so that running into it kicks it into the blue half. The ball landing there should score for Red with no exceptions, and a regression test should pin this down.

The gameplay scene serves the volleyball from x = -8 onto a net box. Its centre is at Ground - 0.5 and it is 1 thick along x, so its top sits at x = 5.5. A scratch ZzProbe component is still attached to the scene and prints ball and hero positions every 20 frames. It only writes to the console. I am lowering the net to 0.8 high, centred at Ground - 0.4. The ball then rests where a hero at the net reaches it: by the header comment's figure, 1.03 against 1.17. This keeps the existing serve height and the goal triggers as they are. I am also removing the probe.

Each goal also gets a floor marker that lights while its volleyBallCounter is set. The test drives the same menu path as the other match tests, waits 250 frames for the serve to settle, then holds LeftArrow for 200 frames so the hero runs into the ball. It should assert that "RED GOAL!" appears and that no "[Exception]" does. That covers the net height, the touch counting and the landing-scores rule together.